The client connection contract hands out its raw stream and byte buffer. That no longer fits connections whose streams get layered during negotiation (SSL, compression). It also leaves Release and Cancel loosely defined, and it has no plain way to close a socket. The interface should describe pooled connections clearly and report total traffic.

Right now IClientConnection exposes GetStream and GetBuffer, so callers touch the underlying System.IO.Stream directly. Its only doc for Release and Cancel says they are "separate ways to end use of the connection." That breaks down once the transport stacks SSL and LZ4 layers on top of the socket: the stream a caller grabbed may not be the top of the stack. In the new TCP connection, reading and writing goes through the reader and writer of the protocol-specific connection interface, and the stream stack is managed internally. So I drop GetStream and GetBuffer, and with them the System.IO using.

I spell out the lifecycle. Release returns the connection to its pool. Cancel removes it from the pool and closes it. A new Close only closes the socket. The control-time doc now says the pool drops connections that sit idle too long. I rename GetWrittenBytes and GetReadBytes to GetSentBytes and GetRecvBytes, because the counts come from a traffic counter at the bottom of the stack and cover encrypted or compressed traffic. Every implementer and caller of the old methods needs updating. Tests should check that a canceled connection reports not alive and is never handed back to the pool by Release.